The code is cluttered with redundant casts. Conditional branches are cast to an interface or nullable type, and arguments are cast to types they already convert to. These casts hurt readability and hide intent. Remove them without changing behaviour, starting with the maybe and either helpers.

Right now `Select`, `Left` and `Right` cast one branch of a conditional to `IMaybe<T>`. Without that cast, `Some<T>` and `None<T>` share no natural type. The casts only exist to satisfy older conditional typing rules. Since each expression is the body of a method returning `IMaybe<T>`, the conditional can take its type from the return type. I would rather rely on that than add a helper or an `if`/`return` form, because the one-liners read best as they are. This probably needs a language version with target-typed conditionals, so the project settings still need a look.

The same cleanup applies elsewhere: nullable casts on `null` branches, `(Lane)null` arguments, and upcasts to `Executable` or `WorkflowEntryPoint`. With null arguments I must check overload resolution so no call becomes ambiguous. The build succeeding is the main check. A test should show that `Select`, `Left` and `Right` still return `Some` or `None` exactly as before.